Several export routines in this code are hard to read because their local names don't say what they hold. The loops over entrants call each item `vystava` ("show") even though each one is a `TUcastnik`. In the CACT/CACIT report routine the locals are opaque: `s1`, `s2` and `zk`. Anyone changing these reports has to trace every use to learn which string is the output file, which is the template, and which holds the titles. Please make the names describe their contents. The exported files and reports must come out exactly as they do now.

The code works, but the names mislead. In the tab-foto list and in the routine that writes the grid from row 5, the loop variable is `vystava`, which means a show. Each item is really an entrant. Its fields `Vudce`, `Jmeno`, `Plemeno` and `Identifikace` are all properties of the participant. `TabFoto` is typed as `IEnumerable<TUcastnik>`, and the grid routine is probably the same, given those fields. Meanwhile `ZpravaCactCacit` already names its loop item `ucastnik`. So one file uses two names for the same thing, and a reader who meets `vystava` will go looking for a show object that isn't there.

In `ZpravaCactCacit` the trouble is worse. `s1` holds the output file name pattern: "Zprava_CACIT_{0}.rtf" or "Zprava_CACT_{0}.rtf". `s2` holds the template name that is read from the `vzor` folder under `Settings.SystemFolder`. `zk` is the `KeyValueList` that maps flag letters to titles: A and B for CACIT, C and D for CACT. `FetchFlags` uses it for each entrant. Nothing in the names `s1` and `s2` tells you which is input and which is output. That distinction matters, because one is read with `File.ReadAllText` and the other is written with `File.WriteAllText` in the work folder. Swapping them by mistake during later edits would overwrite a template or read the wrong file.

I will rename rather than restructure. I'll use `ucastnik` for the loop items, so it matches the convention the report loop already follows. I'll use `souborZpravy` for the report file, `souborVzoru` for the template and `tituly` for the title map. These stay in Czech like the rest of the identifiers. I considered pulling the cacit/cact branch into a small lookup or a tuple of settings. It would be neater, but it changes structure in a routine that has no tests around it. A pure rename keeps the risk near zero, and the branch stays readable once the names explain themselves. The existing comment about FetchFlags keys already explains the letters, so it can stay as it is.

Collisions are the thing to watch. `ZpravaCactCacit` already has a `ucastnici` StringBuilder and a `ucastnik` loop variable, so the new names there must not reuse those. `tituly`, `souborZpravy` and `souborVzoru` don't. In the grid routine and `TabFoto`, I need to check that no other local or parameter called `ucastnik` is in scope. In C# that would be a compile error rather than a silent change, so the build will catch it. Both loops are single-scope foreach bodies, so the rename is local.

Alongside this, the record-parsing code in the other file builds a dictionary by splitting on ';'. It has a throwaway `array` local used only to feed the foreach. I'll inline `data.Split(';')` into the loop header, in the same tidy-up spirit. The iteration order and the `DataDict.Add` behaviour, including the exception on a repeated key, stay the same.

Since no behaviour should change, a test should pin down the outputs. It should run the grid export, `TabFoto` and `ZpravaCactCacit` for both `cacit` values against a fixed set of entrants, and compare the results with files produced before the rename. They should match byte for byte. That includes the vůdkyně/vůdce choice in `TabFoto` and the title columns that come from the A/B and C/D keys. For the parser, a string longer than 9 characters with several ';'-separated entries should still yield the same dictionary. A duplicate key should still throw.